The field that carries the target mailbox's login name through the migration wizard is called `userName2`. The name says nothing about its role. It holds the login for the destination IMAP account, and it is shared between the connection check on the UI side and the background worker. That includes the Chilkat, MailBee and Aspose paths and the reconnect logic. Anyone reading the retry code has to work out which "user name" this is. Rename it everywhere to something that says it is the target login, and bring comments that mention it into line. Behaviour must not change.

Today `userName2` is declared as a class field next to `serverPort` and `password`. In the connection code it is set from `emailBox.Text`, then copied into a local `loginName`. For the MailBee path, it is checked with `ToLower().Trim().Contains(domain)` to decide whether the domain suffix gets appended. It is overwritten with the suffixed `loginName` only when an attempt succeeds. The Chilkat branch does the same in its `else` after a successful login. The second and third host attempts start again from `userName2` on the assumption that it still holds the name as typed. The worker code later logs in with it on every client library and on each reconnect.

The trouble is purely one of naming. "userName2" suggests a second user, or a leftover duplicate. In fact it is the one login used against the destination server. The comments already have to explain it as "the name as typed" or "the suffixed name", which is extra work for the reader. `targetLogin` matches the role. It also fits existing names such as `targetFolder` and `clientImapTargetChilkat`.

I'm doing a straight rename of the field, not introducing a property or splitting "typed name" from "effective name". The retry logic depends on this single field switching from typed to suffixed only on success. Splitting it would change the state machine, and the third attempt for `exportMode == 26` relies on the unsuffixed value still being there. A rename keeps every assignment and read in the same place, so the success-only update and the fallbacks behave exactly as before.

Everything that touches the field has to change together, or the build breaks. That means the declaration, the UI-side connection checks in this file, the Aspose ImapClient setup, and the worker's Login calls and reconnect blocks for Chilkat and MailBee. The file-level comment listing the shared fields needs updating too, and so do the inline comments here that name the field. Other references in the later parts of the worker still need a look so that none are missed. A project-wide search for `userName2` should come back empty afterwards. Local `loginName` stays as it is.

There is no new logic to test. A check should confirm three things. A typed name without the domain is still suffixed and stored only after a successful first attempt. A retry on the second host logs in with the name as typed. The mode-26 third attempt also uses that unsuffixed value. Compiling cleanly with no leftover references is the main guard.